Variant parameters are currently classified as arrays, so the UI applies array-bounds and element-enabling rules to them. A variant is not necessarily an array, and those rules do not fit it. Variant parameters should be treated as non-array parameters.

Right now `IsArray` returns true for the numeric 1D and 2D array categories, complex numeric 1D, boolean 1D, path 1D, waveform 1D, the generic `kCategoryArray`, and also `kCategoryVariant`. The comment above it says outright that variants count as arrays so they pick up the array-bounds and element-enabling rules. That is the problem. A variant can hold a scalar or anything else, so forcing array handling onto it is wrong for the UI. I'll drop `kCategoryVariant` from the condition and reword the comment so it says variants are deliberately not arrays.

An alternative would be special-casing variant at each caller that applies bounds or element enabling. But `IsArray` is the single classification point, so fixing it here is cleaner. I still need to check the callers, since any code path that relied on variants reporting as arrays will now take the non-array branch. A test should check that `IsArray(kCategoryVariant)` is false while every array category listed, including `kCategoryArray`, stays true.